The method that picks a random production recipe builds its weighted list in a local variable called `k`. The name says nothing about what the list holds, which makes the weighting logic harder to follow. It should read clearly, with the picking behaviour unchanged.

Right now the method creates a list, puts the renovation recipe in it once, then appends the non-renovation recipes (those with `IsRenovation` false) once per loop pass up to `renovationAmount`. It returns an entry picked with `Random.Range(0, k.Count)`. The comment above it already describes a weighted pick. The variable name `k` is the only thing that hides that. I'll rename it to `weightedRecipes` everywhere it is used. That covers the declaration, the initial `Add`, the `AddRange` inside the loop, and the indexing in the return. Nothing else needs to change, because the list is local. I'm not touching the empty-list check on `notRenovationRecipes` or how `renovationAmount` is worked out.

Because this is purely a rename, behaviour must be identical. A test should pin two things. First, the returned recipe always comes from the renovation recipe or the non-renovation set. Second, the renovation entry appears exactly once in the pool.